The label in the bottom cell that shows an item's Cash value is named USDLabel, as if it held US dollars. That misleads readers, because it binds to the generic Cash field. Give it a name that matches what it shows, so the view code reads correctly.

In the bottom cell, a StackLayout styled "stcach", the code creates a Label called USDLabel. Its text is bound to "Cash" with a "{0}" string format, and the label is then added to BottomCell's children. The comment explains that the format turns Cash into a string, because the bonus icon's trigger compares it against an empty string. The name suggests a dollar amount, but nothing here ties it to a currency. Elsewhere the app shows totals with "р". Renaming it to cashLabel matches the bound property and the local camelCase style.

This is a pure rename. The font, colour, binding and stringFormat stay exactly as they are, so the trigger still sees a string. I have to update both references, the SetBinding call and the Children.Add call. The same cleanup of vague names is going on in the sibling pages. No behaviour changes, so a quick run of the page to confirm the cash value and bonus icon still render is enough.